The parameter Assign path in the shared DAC code has redundant casts: an (int) on the source param's Size and a (string) on a string list's Text. They add noise and hide the real types. Clean them up without changing what Assign does for TDAParam or TStrings sources.

In the TDAParam branch of Assign, the base Size is set from the source TParam's Size through an explicit (int) cast. In the TStrings branch, AsMemo is set from the list's Text through a (string) cast. Both casts are probably no-ops, because Size already looks like an int and Text a string. The same kind of cleanup, dropping (object) casts around SetProp arguments, is happening in the MyDac connection code, so this is part of a wider pass. Removing the casts leaves the assignments and their order as they are. The FSize copy, the shared-blob handling and the memo behaviour all stay the same.

I still need to confirm that TParam.Size is really declared as int. If it is a wider or different integer type, dropping the cast would either fail to compile or change the conversion, and then the cast should stay. Text should be checked the same way. A test should pin two things: Assign from a TDAParam copies Size and FSize unchanged, and Assign from a TStrings gives AsMemo equal to the list's Text.